The start command's LFD 2002 ratings come out wrong whenever bracing points are given. The LFD side rates in lb and psi: its material and its "rating" lines or forces use those units. But the bracing-point moments and flange stresses it borrows from the LRFD design of the same-named force are still in kip-in and ksi. The brace data handed to LFD should be in the same lb-in and psi units as everything else it rates, so the printed rating factors can be trusted.

Right now, for each LFD force, the command looks up the LRFD force whose StageName matches, from the designed list. It then assigns that force's BeginBraceData, MiddleBraceData and EndBraceData straight onto the LFD force. The LFD member is built from a material created with a factor of 1000, and the comment says its lines are rated in lb and psi. So the brace moments Mp and Mm, and the stresses FTp, FTm, FBp and FBm, reach LFD a thousandfold too small next to the rest of its input. The comment also only mentions moments, although the stresses are carried too.

The fix is to hand LFD a copy of each bracing record with those six values multiplied by 1000 and FlexureType carried over unchanged. I want a fresh CLRFDBracingPointData, not an in-place multiply. The LRFD forces already printed their own results, and scaling the shared objects would quietly change LRFD data that might be read again. Aliasing one record into three LFD forces would make it worse. A small static helper taking the record and the scale keeps the three assignments uniform.

Two things still need a look. First, whether CLRFDBracingPointData has fields beyond FlexureType and those six, since a fresh object would drop them. Second, whether any of the three brace records can be null on a designed force, since the helper dereferences its argument. I'll also update the comment to say moments and stresses are converted to lb-in and psi. The start-command test should pin an LFD rating line, such as the top-flange positive moment rating factor for STRENGTH1_FINAL, to its expected ratio and value when brace lines are supplied. A units slip would then show up as a wrong number rather than just a line that merely appears.